The image label control leaks GDI+ resources. Every time it composes its background image, the Graphics and ImageAttributes objects it creates are left to the finalizer. Its Fixed3D border is also drawn off by a pixel, so the right and bottom edges are clipped. Long-running clock displays should stay stable and draw the border fully.

In the Fixed3D case the paint code calls DrawRectangle with ClientRectangle. DrawRectangle's outline covers width+1 by height+1 pixels, so the right and bottom edges fall just outside the control and get clipped. Drawing from 0,0 with Width-1 and Height-1 keeps the whole frame visible. This matches what the sibling label control does.

The two background-composition methods each create a Graphics, gg, from the backing bitmap, and the tinted path also creates an ImageAttributes. Neither is ever disposed, so GDI handles pile up each time the background is rebuilt. I'm disposing them explicitly right after DrawImage and before assigning BackGroundImage. The surrounding code uses plain sequential calls, not using blocks, so I'm matching that style. The bitmap backg must not be disposed, because it becomes the stored background. Whoever replaces BackGroundImage should probably release the old one, but that still needs a look. A test should rebuild the background repeatedly and check that the GDI handle count stays flat. It should also check that the Fixed3D border's bottom-right pixel is painted.